The main menu's tutorial flow grants the player's starter weapons by looking them up with bare numeric positions in the weapon info table. Nobody reading it can tell which weapons are meant without checking the table, and the comment has to describe indices rather than weapons. If the weapon list is ever reordered or extended, the grants could silently hand out the wrong items. The tutorial grants should name the weapons they mean: the rifle and mortar for mission 1, the XM8 for mission 2, and all three again once the tutorial is finished.

In the tutorial branch of the main menu, three places grant weapons by calling GetShopItem with the name from AbstractWeapon.weaponInfoByWeaponType at a literal position and setting the owned count to 1. Mission 1 uses positions 2 and 3, mission 2 uses 0, and the tutorialIsDone branch regrants 2, 3 and 0 so that a save which missed a grant still ends up with them. Right next to these calls, the same branches set the equipped loadout through named enum members: E_SIMPLERIFLE for tap and E_MORTAR for long press. Mission 2 also equips E_NAPALM on the double-finger slide.

The trouble is that the grants and the loadout speak two different languages. The loadout says which weapon it means. The grants rely on a number, and the reader has to know that number matches that weapon. The comment above mission 1 can only say "indices 2 and 3". A reordering of the weapon table or enum would leave this code compiling and quietly granting something else.

The table is named weaponInfoByWeaponType, so it is probably indexed by the EWeapon value. That means casting AbstractWeapon.EWeapon.E_SIMPLERIFLE, E_MORTAR and E_XM8 to int and using them as the index is the natural fix, and it matches how the loadout lines already name weapons. I still need to check that the table really is laid out in enum order and that those three members resolve to the positions the old literals used. If they do, the change adds meaning without changing behaviour. If they don't, the old code was granting different items than the loadout equips, and I need to understand that before deciding which is right.

I considered another route: looking items up by a hard-coded name string, or adding a helper. The cast keeps the existing lookup path and stays a minimal edit. It also reads the same way as the surrounding loadout assignments. I'll rewrite the mission 1 comment to talk about the rifle, the mortar and the XM8 instead of indices.

The same kind of cleanup applies elsewhere in the project. TabButtonNewItemsOrPromoBFF casts 0 to Valbezo.Game.EEnvDict when storing and reading the "HasVisited" flags. That should become EEnvDict.Player, for the same reason: a named member documents intent and survives reordering. Both the write and the read have to change together, so the stored key still resolves to the same dictionary.

There are a few edge cases. If E_NONE sits among the enum values, I should confirm that no table position is reserved for it in a way that shifts the weapons. The napalm equipped in mission 2 is not granted here, and this change should not alter that. A test should run each branch in turn (mission 1, mission 2, and the finished-tutorial path) and assert three things: the shop items named by the rifle, mortar and XM8 entries end with an owned count of 1, no other weapon's count changes, and the equipped tap and long-press weapons still match the granted ones.